In the cooking gadgets shop, changing the filter or refreshing quickly can start several utensil-list fills at once. Overlapping fills can leave the list duplicated or mixed, or leave the loading indicator in the wrong state. Only the most recent fill should run.

Right now the refresh path checks `gameObject.activeInHierarchy` and then calls `StartCoroutine(cFillUtensilios())` every time, without keeping a handle. If a refresh comes in while a previous `cFillUtensilios` is still running, say from switching `activeFilter` quickly, both coroutines keep going and fill the same list. That probably leads to duplicate or interleaved entries, and a stale fill may finish last and overwrite the newer filter's result.

I'll keep the `Coroutine` in a field. Before starting a new one, I stop the old one if the field is non-null, and then store the new handle. A stopped coroutine never reaches its own cleanup, so I hide `loading` by hand when I cancel. The new fill presumably turns it back on. The other option is to ignore new requests while one is running, but that would drop the latest filter, so cancelling is the better choice. I should also check whether `cFillUtensilios` clears the list at its start, so a half-finished fill leaves nothing behind. If the object is disabled, Unity stops the coroutine while the field still holds a handle. Calling StopCoroutine on that dead handle should be harmless, but I need to confirm that. A test should trigger two refreshes in a row and check that the list holds only one set of the latest filter's items and that `loading` ends up inactive.